In the rule classes, the documentation methods Doc_GetNonCompliantCode and Doc_GetCompliantCode collect their example snippets in a local variable named just "list". That generic name says nothing about what the collection holds, and the same vague name is copied across many rules. Readers have to work out its purpose from context every time. We want the local to have a name that says it holds code examples, used the same way in every rule. Rule behaviour and the generated documentation text should not change.

In this trigger rule, both documentation overrides call the matching base method, append one SQL snippet with an inline coloured HTML comment, and return the result. The non-compliant example shows a plain CREATE TRIGGER and the compliant one shows CREATE OR REPLACE TRIGGER. The local holding the base result is called "list", which only names its type. The need is readability and consistency, not a bug. The other rule files I'm touching use the same pattern, some typed as List<string> and some as var, so I want one descriptive name everywhere.

I'm choosing "codeExamples" because these methods return sample code for the documentation. I considered changing the structure instead, for example returning the snippets directly or building them in a shared helper. I decided against it. Each override has to extend what the base returns, and a pure rename keeps the blast radius at zero. In this file I keep the explicit List<string> declaration as it is, the same as the other List<string> files, instead of switching to var. Mixing a style change into a rename would make it harder to review.

The string literals, including the HTML span markup and the escaped quotes, must stay byte-for-byte the same. I rename only the declaration, the Add call and the return in each method, and I leave Process alone. The other rule files get the same treatment, and I should check that no other local called "list" is caught by a careless search-and-replace. A test, if one exists, should only confirm that each rule's documentation lists still contain the same strings in the same order after the base entries.